When a driver changes their profile country and keeps the same local number, saving does not ask for a text-message code. The phone is stored with the new dial code, which nobody has verified. Any change to the dial code should require verification first. Saving should also not invent a birth date the driver never gave, and a failure while loading a country's states should be reported rather than silently ignored.

The submit handler compares PrevMobileNo with txtEditPrfileMobileNumber.Text only, ignoring case. PrevMobileNo is set to splitted[1], the number after the dot. Picking a new country probably updates txtEditPrfileMobileNumberCountryCode, but that field is outside the comparison. So Egypt to Jordan with the same digits counts as unchanged, and the profile is saved directly as "+962.1001234567". I'll keep the whole stored "code.number" in PrevMobileNo and compare it with the code field, a dot, and the number field. The alternative is a separate "previous code" variable, which means two values to keep in step; one string matching how Phone is stored is simpler. While here, dateofBirth is a plain DateTime, so a driver with no birth date and a blank field would get the default date written into BirthDate. Making it nullable saves none. The catch in LoadStateByCountry, which only copies ex.Message into a local, should show an error and call Crashes.TrackError, like other handlers.

The existing country-change test should show the verify layout on submit. Phone must stay "+20.1001234567" until the code is entered, then become "+962.1001234567" with state "IR" and no birthDate.